A unit's shield never appears among its battle status values, so the table cannot show how much shield a unit holds. It should appear when positive. During a boss impact that is still playing, it should keep showing the pre-impact amount so the display matches the animation.

The status builder loops over status keys and builds a BattleStatusValue for each, then appends archetype statuses. Shield is never among them, so a shielded unit shows nothing for it. I want a "shield" entry when there is shield to show. The obvious source is unit.Shield, but that is the live value. While a boss impact is still animating, the live shield may already be spent, and the table would drop the shield before the hit lands. So the shown amount comes from PresentedVitals(unit).Shield, and unit.Shield goes in the live slot, the same shown/live split the other entries use. The entry is added only when the presented shield is greater than zero.

The fixture setup that gave heroes a flat AddShield(3) under includeShield goes away, probably so shield values in those fixtures come from real play. I still need to check where includeShield is set. A test should pin down three things. There is no shield entry at zero. The entry shows the pre-impact amount while an impact is mid-presentation. It shows the live value once presentation catches up.